The settings palettes (scale, views, grid, units) and their menu items do not reliably show the current design window's settings. After Revert to Saved they keep the discarded values. A caption click under Mono must make that window current with matching palettes, and closing every window must clear them.

Today the main form handles MdiChildActivate by queuing a BeginInvoke that sends DesignerBannersController.currentController() to DesignerInspectorController.selectionChanged. The handler also hooks every active child's Disposed event so that the same update runs again when the child goes away. The banners controller refreshes its palettes only on MdiChildActivate. Revert to Saved swaps the document data but leaves the same window active, so no activation event fires. The palettes keep stale state, such as a checked GoFastRdBtn. I will expose the four palette updates as one public updatePalettes. The designer controller's refresh() will call it when that controller is the current one, so any reload also updates the palettes.

With that in place, I will let MdiChildActivate alone drive the inspector. I expect it also fires when the last child closes, so the Disposed re-hooking, which keeps a single subscription on each activated child, can go, and so can the unused System import. The tests need to check three things. The revert test should click GoFastRdBtn first and expect it unchecked after the revert. A WM_NCLBUTTONDOWN/HTCAPTION message on the first window should make it current, with both showsFineGridCheckbox and menuItemPrecisionGrid checked. After both windows close, the fine grid checkbox should be cleared and orientationsView hidden.